When a ticket sale fails because the network's drawtimetable reply is broken, the purchase ends without the dealer being told, and the bet timer may move on before the attempt has finished. The dealer should see the error message, and the slip must not be sold or charged.

In the buy-ticket workers today, BuyTicketFlage is cleared before BuyTicket runs. Any exception is swallowed in an empty catch. In at least one model, BuyTicket also has its own outer catch that says nothing. The drawtimetable reply is split on '_' and its parts are read by index, so a short reply throws an index-out-of-range error, and the purchase then stops without a word. Because the flag is already down, the bet timer can go on and clear the screen as if the purchase were done. My plan is to have the worker and the inner catch show ex.Message in a MessageBox. The flag should be lowered in a finally block, so the timer waits for the real end of the attempt but is still released if the call throws. Each purchase is still sent only once.

This has to be done in every game model, and the comments that describe the old order need updating. The tests for games 7, 9 and 10 should make drawtimetable fail and then wait for the "Index was outside the bounds of the array." message. After that they should check that both the sale history count and the balance are unchanged.